When a visitor finishes at a visit case on a floor that isn't on screen, the rewards (coin, praise and the rest) are sometimes lost: money and feedback don't go up. Rewards should always be granted, whether or not the visitor's floor is visible.

In SVVisitCaseBehavior, once the visit ends I set waitTime to 0.3f times dic.Count and start the FlyTips coroutine with dic. Only after that do I read dic for "coin", "addPraise" and the other keys, adding them to the game and to visitorEty.data.feedback. StartCoroutine runs the coroutine's body at once up to its first yield. When the visitor's floor is not on screen, FlyTips empties dic right away. So by the time the ContainsKey checks run, the dictionary is empty and the rewards are skipped. On a visible floor the tips come first, so the bug only shows up off screen.

I'll start FlyTips after the rewards have been applied, not pass it a copy. The tips still get the full dictionary and waitTime is still worked out beforehand. A test should send a visitor to a case on a floor that isn't on screen and check that feedback and money rise by the reward amounts.